The world grid control does not build against the current ZenveLor and VTControls enums. Its buffer is created at a z-order name that no longer exists, and the control never tells its base class its control type or texture. The grid should compile and layer like the other controls.

Right now CControlWorldGrid has no constructor of its own, so it never passes a control type or texture ID to CControlBase. Its Initialize asks CreateBuffer for ZenveLor.enuZOrder.ENU_BUFFER_INTERFACE, which is one of several inconsistent z-order names used across the controls. The label uses enuIOTGraph, the horizontal scrollbar uses enuZOrder_Graph_CtlHScrollbar, and the vertical scrollbar uses the same interface name. The sibling controls are moving to enuZOrderFront and to a base constructor call, so the grid should do the same and not keep its own name.

I'm adding a parameterless New that calls MyBase.New with enuControlsWorldGrid and enuTextureWhiteSquare, the same texture the label uses. The grid draws plain lines, so a white square is enough. The rest of Initialize stays as it is: the identity scale and the dirty flag that builds the lines once. A test should check that a grid reports the world-grid control type and that its buffer draws at the front z-order alongside the other controls.